On a first start with no config file, the mod writes bare in-memory defaults, not the server config it ships in its assets. A fresh install therefore gets values such as WetnessDrySpeed 0.0 rather than the intended ones. The first-run config should match what the mod ships.

Right now the loader calls api.LoadModConfig<T>(file). When that returns null it builds new() and stores it with StoreModConfig. The shipped config/ServerConfig.json under the mod's assets is never read, so a new data folder ends up with whatever the class defaults are. The existing tests work around this by copying the asset file into ModConfig before booting. I could change the class defaults to match the JSON, but then the two would drift apart. I'd rather look up the asset vs_immersivebodytemperature:config/ plus the file name, using Path.GetFileName because file includes the ImmersiveBodyTemperature subfolder. If the asset exists I deserialize it with ToObject<T>; if it doesn't, for example for ClientConfig, I fall back to new(). An existing file still wins, and the exception path is unchanged.

The tests should stop copying the file and simply boot a fresh TestHost. The defaults test should then find "WetnessDrySpeed": 1.0 in the written ServerConfig.json. The Fahrenheit client override should still apply, which shows an existing file still wins over the fallback.